When a worklist entry has bad data, such as an unparsable birth or scheduled date, the dump file it produces is silently left half-written, and the modality may pick up a broken item. Any failure should leave no file behind. Each item should also carry its body part information, which is missing from the written file today.

Today the method opens the target with FileMode.CreateNew, wraps it in a GB18030 StreamWriter, and writes the tag lines one by one inside a try. The catch is empty, so a parse failure partway through leaves a truncated file on disk. That file then looks like a real worklist item. Because CreateNew throws when the file already exists, the leftover file would probably also block a later attempt to write the same name. To fix this, the catch should close the writer first, so the handle is released, and then delete file_name. The finally block probably closes the writer again, so I need to check it. A second Close on a StreamWriter is harmless. If File.Delete itself throws, that exception now leaves the catch, which the empty catch never allowed.

The body part line belongs after the scheduled step ID (0040,0009) and before the (fffe,e00d) and (fffe,e0dd) delimiters, so it stays inside the sequence item. I'll write it through a helper that takes awriter. I still need to confirm that this helper already exists in this file and what it reads. A test should force an invalid date and check that no file remains. It should also check that a valid record writes the body part line ahead of the closing delimiters.